Dragging an editing handle in the viewport (move, rotate, scale and so on) changes the selected instance many times, once per mouse move. Undo should treat the whole drag as one step: a single undo should restore the state before the drag, and a single redo should restore its end.

Today `Action_MouseDown` stores the viewport and its `EventControl`, then hands off to `TopAction().StartAction`. The moves are handled through `m_EventControl`, and `MouseUp` only clears it. Nothing ties the changes made during the drag together. Each property change on the instance probably records its own undo entry, so undoing a drag steps back through every small move.

The undo manager already supports a bracket: `PushActionStart` returns a handle and `PushActionEnd` closes the group. `Instances` uses this for removal. I'll do the same here. On mouse down I open a group on `m_InstanceLinked` with `UndoAction.traslation` and keep the handle in a field. On mouse up I close it. Whatever the moves change is recorded inside that group. I use this instead of snapshotting state myself on mouse up, because the setters already record their changes.

`MouseUp` only fires through `m_EventControl`, which is set on mouse down, so every end should have a matching start. Two things still need a look: whether `m_InstanceLinked` can be Nothing for tools such as Zoom, and whether the `traslation` kind is acceptable for rotation and scaling too.

A test should drag a handle across a box, then check that one `Undo` restores the original position and one `Redo` restores the dragged one.